When no definitions folder is set in the settings file, an update writes the new definitions into the "definitions" folder beside the program. The service is installed and built elsewhere and never reads that folder. The update reports success, but the service keeps scanning with the old definitions. The update tests hide this because they always name an explicit definitions folder. By default, the program's updater and the service's engine should use one definitions folder. That folder should start from the definitions shipped with the program, and the shipped copy should never change.

Today SavapiHelper.DefinitionsFolder reads DefinitionsFolder from the settings file. When that is missing, it falls back to "definitions" under MotifLibFolder, which is the running program's base directory. The program and the service each resolve this on their own, so each gets its own folder beside its own binaries. The updater writes into the program's folder, while the service's engine loads from the other one. UpdateTests never hits this. Its constructor copies the shipped file into both "source" and "defs" and sets DefinitionsFolder=defs in the settings file, so both sides are pinned to the same explicit folder.

The fix is to change the default, not to require every install to configure the folder. Both processes already share the data folder, which the tests set through SECURITY_DATA. So the fallback becomes "definitions" under DataFolder. An explicit DefinitionsFolder setting still takes precedence. A fresh data folder has no definitions, so the getter seeds it. If the definitions file is not there yet and the shipped file beside the program exists, it creates the folder and copies the shipped file in. I considered having the updater write to both places, but that leaves two copies that can drift, and it still writes into a directory the program may not own.

There are edge cases. If the data folder already holds a definitions file, it must not be overwritten, or a restart would roll back an update. If no shipped file exists, the getter just returns the folder path and the engine handles the missing file as it does now. The shipped file beside the program stays read-only from this code's point of view.

The test should exercise the default path. The constructor copies the shipped file only into "source" and leaves DefinitionsFolder out of the settings. The engine then has to seed data\definitions itself. I'll add a Shipped property for the path of the bundled file. The update test reads its text before the update and asserts that it is unchanged afterward. It keeps the existing checks that the proxy's and the engine's DefinitionsVersion agree and have moved past the old version. Together these pin down that the update landed where the service reads and nowhere near the program folder.

There is one more adjustment. The last test copied Settings.LastUpdateResult into Global.UpdateResult by hand and then asserted on Global.UpdateResult, which only mirrored window code. After proxy.GetOptions(), it should assert directly that Global.Settings.LastUpdateResult is DefinitionsUpdated, and the comment should be reworded to match. Other callers of the definitions folder, such as the updater's target path and any installer step, probably need a look to confirm they go through the same getter.